The data-access methods for common codes (Add, Update, Delete) each declare an int local only to receive the out row count from MainDAC.RunProcedure, and then never read it. This clutters the code and hides which values actually matter. The goal is to drop these throwaway locals so the code clearly ignores the count, while leaving each method's behaviour and return values unchanged.

Each of Add, Update and Delete in this class declares an int called result only to satisfy the out parameter of MainDAC.RunProcedure. None of them reads it afterwards. Add returns (int)parameters[0].Value, which is the @ClsID input the caller set. Update and Delete return nothing. In Update and Delete the declaration even sits at the top of the method, away from the call, so a reader might think the count is checked somewhere. The cleanest fix is a discard, out _, on each call. That drops the dead local and says outright that the row count is ignored. I could instead make use of the count, for example by returning it from Update or Delete. But that would change public signatures and what callers get back, which this cleanup should not do.

Behaviour stays the same. The procedure runs with the same parameters, and Add still reads back parameters[0]. The existing comment about @ClsID being an input stays accurate. Discards need C# 7 or later, so I should confirm the project's language version. The same pattern shows up in other DAL classes, so I'm applying the same treatment there to keep them consistent. No new test logic is needed. A check that Add returns the ClsID set on the model, and that Update and Delete still call the right procedures, is enough.